Pressing an arrow key in the visual graph editor to nudge the selected node does not work. The focus jumps to another control and the node stays where it is. Arrow keys on the canvas should move the selected node the way the tests already expect.

The test sends Keys.Right through the Key helper. That helper probably hands the key straight to the document, so it passes even though real input takes another path. In WinForms, arrow keys reach PreProcessMessage first, where they count as dialog keys and get used for focus navigation. They only reach WndProc if IsInputKey says they are input. The canvas is a Panel subclass set up with ControlStyles.Selectable, and it does not claim arrows, so they never arrive at its key handling. The fix is to override IsInputKey there so it returns true for Left, Right, Up and Down, masked with Keys.KeyCode so modifier keys still count. I prefer this to catching arrows in ProcessDialogKey on the form, because it keeps the behaviour with the canvas.

The test has to pin down the real route. It finds the single Panel in doc.EditorControl and builds a WM_KEYDOWN message (0x100) for Keys.Right. It asserts that PreProcessMessage returns false, meaning the key was not eaten as navigation. It then calls Control.WndProc through reflection and asserts that nv.PosX grows past 40.